In the users form, if someone enters a password cell and leaves it without changing anything, the stored password gets encrypted again and becomes invalid. Leaving a password unchanged should keep it as it is. Closing the form should also offer to save edits and deletions, not only new users.

Right now CellEndEdit in the users grid runs its processing whenever an edit ends. For a password cell that probably means hashing whatever value the cell holds. When the user only enters and leaves the cell, the value is already the hash, so it is hashed a second time and the account can no longer log in. CellEndEdit has nothing to compare against, so I need the value from before the edit started. The form already has an empty UtilisateursDataGridView_EditingControlShowing handler. In the designer I hook it to the grid's EditingControlShowing event, and there I store CurrentCell.Value in a field. In CellEndEdit, when the column's DataPropertyName is "password" and the cell value equals the stored value, I return early. I use Equals so null values compare without throwing. I compare only on password columns so the uppercase conversion for names still runs unchanged.

FormClosing counts only Added entries today, so edits and deletions are lost without a prompt. I will check Added | Modified | Deleted. Tests should cover three things. Entering and leaving a password cell must keep the stored value identical. Typing a new password must still encrypt it once. Closing after only an edit or a deletion must show the save prompt.